The pool entry screen shows stale values in three places. When the view model starts up, the "next entry" message is built from placeholder values, a count of 1 and a total of 1, so it ignores the real entry cost. Clearing the entry count resets the count and total but leaves the entry label showing the old text. When a pool update arrives, the entries count refreshes but the prize pool text stays old. Users need all three to reflect current data.

Right now the constructor sets the colours and then calls ClearEntryCount. The comment there says this runs after Pool is set, so the next-entry message that SetPoolData built used the field defaults of a count of 1 and a total of 1 instead of _entryCost. Nothing rebuilds NextEntryCount afterwards. ClearEntryCount sets EntryCount to 1 and EntryTotal to _entryCost, then calls EntryCountTotalFormatter.GetEntryCountDisplayLabel and throws the result away, so EntryLabelStr keeps its old text until CalculateEntryLabel runs. UpdatePoolData writes CurrentEntryCount and CurrentPrizePool onto Pool and refreshes PoolEntry through getEntries, but it never touches PoolPrize.

My fixes are small and local. In ClearEntryCount I assign the formatter result to EntryLabelStr. In the constructor, right after ClearEntryCount, I rebuild NextEntryCount with _rendererStyle.EntryOverviewNextEntryMessage, passing the now-correct EntryCount and EntryTotal along with _pickSetDisplay, _numSelected, _canBox and _isEdit. I could re-run SetPoolData instead, but that would redo the whole pool setup just to fix one message. I don't rebuild NextEntryCount inside ClearEntryCount itself, because other callers may clear the count at times when that message shouldn't change. I still need to check what those callers expect. In UpdatePoolData I set PoolPrize from getPoolPrize, next to where PoolEntry is refreshed. openForEntry stays unused, and I update both doc comments to say what the methods now do.

Tests should check three things. After construction, NextEntryCount should reflect _entryCost rather than a total of 1. After ClearEntryCount, EntryLabelStr should equal the formatter's output for a count of 1 and a total of _entryCost. After UpdatePoolData with a new prize pool, PoolPrize should match getPoolPrize.